When a shard is told to disappear, or is reset back to idle, its child visual jumps to the world origin instead of staying on the shard. It should snap back onto the shard's resting spot so the disappear animation and the idle pose play in the right place.

Right now, both the disappear path and the idle reset first place the shard at _creationParams.Position plus _appearAnimationFinalPosition. Then they set _childGameObject.transform.position to Vector3.zero. That is a world-space assignment. It moves the child to the scene origin, however far the parent has been placed. The comment above the disappear case even says so. The intent is plainly to clear whatever offset the appear clip left on the child, so the child should sit at its parent's origin. Setting localPosition to zero does that directly. I prefer it to computing a world position from the parent, since it stays correct whatever the parent's position or rotation.

Both spots need the same fix, and the disappear comment should say local instead of world. A test should put a shard at a non-zero Position, for example (2,0,0), call the disappear method and the idle reset, and assert that the child's world position equals the parent's position, not zero.